Several achievements misbehave. Millionaire fires again every time coins are earned after the first million instead of unlocking once. The item-collection achievements, Megapolis (build all buildings) and Dungeon_crawler (visit all caves) appear not to unlock when the last required entry is recorded. They should unlock exactly when the goal is reached.

In the coin handler, after adding to `_coinsEarned` and saving it, any total at or above 1000000 calls `SetAchievement(AchievementId.Millionaire)`. Once past the threshold, every later coin gain calls it again. I gate the call on `_achievementsList[(int)AchievementId.Millionaire] == 0` so it runs only while the achievement is still locked. I prefer this over a separate saved flag because the achievements list already tracks unlocked state.

The three progress trackers compare `tempArray.Length` against the goal: `qtyItemsTotal`, `_buildingsIdsToBuild.Length` or `_cavesPoiId.Length`. `tempArray` is probably the list split from the stored string before the new id is appended. If so, the count is one short right after the final entry is saved, and the achievement only unlocks on a later call, possibly never. I re-read the stored string for `code`, `Code_BuildingsToBuild` or `Code_CavesVisited` and count that instead, so the check sees what was just saved. I still need to confirm the id is always written before the check. Splitting an empty string yields one element, so an empty value would need a look. Tests should check that Millionaire triggers once, and that each collection unlocks exactly on its final distinct entry.